Two problems in the service client. Downloaded files can end up with literal quote characters in their name when the server sends a quoted filename in Content-Disposition. Separately, a failed upload is reported as a success whenever the server answers with an error HTTP status but its JSON body has no "error" object. Uploads that fail should raise an error the caller can detect, with its own error code.

In the download path I take FileName straight from response.Content.Headers.ContentDisposition.FileName. That property can keep the surrounding double quotes from a header like filename="x.p7s", so the saved name carries the quotes. Trimming '"' from both ends fixes this and leaves unquoted names alone. I'm not touching the fallback branch for when the header is missing.

In Upload I post the multipart content, deserialize the body, and throw AsswebException only when data["error"] has values. Otherwise I return true, and the status code is never checked. So a 500 with "{}" counts as a success. I'll store response.IsSuccessStatusCode inside the try block. After the existing error-object check I'll throw AsswebException with code 4 if the request failed. I keep the error-object check first so a server message and code still take precedence over the generic one. A test should stand up a local listener that returns 500 with "{}", then assert that Upload fails with code 4.